Several widget and node Kind classes, and the classes that hold them, are each defined in one closed declaration, so their members cannot be split across more than one source file. These files also carry many unused using directives. I want these types to accept definitions from more than one file, with the unused imports removed, and with no change to how the kinds behave or register themselves.

The nested Kind class in this file derives from AbstractReferenceTopLevelWidgetKind<Kind> and implements ICustomObjectKind. Its constructor registers the instance both through CustomObjectExtensions.RegisterKind and with WidgetFactory.Instance. Because it is declared as a plain class, every member has to live in this one declaration. Marking it partial lets members sit in another file while keeping the base type, the interfaces and the constructor as they are. The enclosing NRWebWidgets is already declared static partial, so only Kind needs the modifier. The same goes for ReferenceCustomWidget and its new Kind, the JSONDeserialize Kind, which stays sealed, and the email web block instance Kind.

While I am in these files I also drop the using directives for DataTrimmerInterfaces, Expressions.Actions and Expressions.Variables. I still need to confirm that nothing here resolves through them. A partial declaration's usings apply only to its own file, so whichever file adds members later must bring its own imports. A clean build is the real check. A test should confirm that constructing Kind still registers it with both registries.